GSTR-1 exports put some invoices in the wrong place. A customer whose details were saved with the GSTIN left blank is not treated as unregistered, so their sales and service invoices do not appear in B2CS. A service invoice that carries more than one GST rate should give one B2B row per rate, each with that rate's taxable value, but the Excel does not show this. Separately, the stock report's date search leaves out movements on the end date itself. Returns filed from these exports must be correct, and a chosen period should include its last day.

The GSTR-1 logic decides whether a party is registered in several different ways. The B2B queries for goods and services take a party as registered when gst_no is not null and not ''. That means a '-' placeholder counts as registered. The B2CL and credit-note filters take a party as unregistered when gst_no is null or '-', so an empty string falls in neither group. The B2CS summaries for sales and services use another rule again: accdet.account_id IS NULL. So only parties with no details row at all count as B2CS. The details form stores an empty GSTIN as '', so a walk-in customer whose details were filled in drops out of B2CS completely.

I want one definition of unregistered everywhere: gst_no is null, '-' or ''. B2B is its complement, gst_no NOT IN ('', '-') with the existing not-null check kept. I apply it to the B2CL, B2CS and services queries, and to the LINQ filters for inter-state returns using string.IsNullOrEmpty. I also drop the account_id IS NULL test in favour of the gst_no test. The details join there is probably a left join, so a party with no details row still gives a null gst_no and stays in B2CS. That should be confirmed in each query. I could instead normalise '' to null when the details form saves, but existing databases already hold empty strings, so the queries need to accept them either way.

The services B2B query has its own bug. It joins invoice items for the rate but computes tax_value as total_amount - gst_amount - cess_amount per joined row, with no grouping. An invoice with two rates therefore produces rows that each carry the whole invoice's taxable value. The goods B2B query already groups by sale_id and GSTper. I follow that pattern with SUM(salesItem.subtotal) grouped by invoice and rate, so each rate row gets only its own share.

In the stock report, the sale, purchase and manufacture filters use Date < endDate, which drops the end day. It should be <=, as with startDate. Other movement types in the same report probably need the same change, so I should check each of them.

For tests, the existing service GSTR-1 test gets a second supplier line, Packing at 100 with 5%, next to Delivery at 200 with 18%. The Excel b2b sheet should then hold exactly the pairs (5, 100) and (18, 200) in the rate and taxable columns. The JSON assertions on the first item and the empty b2cs stay as they are. A new test saves account details for the customer with gst_no '' and a Karnataka state code. It sells 2 LTR of oil at 120 with 18% and raises a 200 delivery service invoice. For both ReturnGSTControl and ReturnGST2Control, both the JSON and the Excel should have an empty b2b and a single b2cs entry, valued at 240 and 200 respectively. Message boxes raised by saving need closing before the exports run.

The stock report test currently can't catch the end-day bug. Its return is dated two days after the sale and the range ends on May 31, so no movement lands on the end day. I move the sales return to May 10 and end the search on May 10. Every Rice movement then sits on the boundary day, and the expected rows only appear if the end is inclusive.